Two panel dialogs on the example model need tests so they do not break again. Under Mono, the unit lists in Define units came up empty. The units picked there, and a material added in Design materials, should become the model's.

In the Results manager, turning on the column plot should read the cases' reactions and show their range in the max and min boxes. It currently shows the range from before. Also, a box the user never typed in should leave the range automatic instead of turning it user-defined. These are everyday steps, and a wrong unit or a fixed plot range quietly misleads.

In the Results manager, checking the column plot's Enabled box calls ReaddotT to read each case's .T file and then sets IsRead. The bound MaxTextBox1 and MinTextBox1 keep showing whatever they read before, so the range on screen is stale. There is a second problem under Mono. It validates every box in a group when focus leaves it, and each bound box writes its text back. Writing back max or min makes it user-defined, so simply pressing OK would fix the plot range. I am fixing that in Results_Manager. The boxes re-read their bindings after the reactions load. The bindings reset once the lists are filled. The max and min boxes write back only when the box is Modified. These tests are what pin that behaviour down.

For the column plot test, I compute the expected values myself. I take the fourth field of each line of Example.C1.T as a Single and use its max and min. The boxes are bound to the plot's max and min, so MaxTextBox1.Text should equal fz.Max().ToString() right after checking EnabledCheckBox2. Focus does not really move in a headless run, so I call Control.OnValidating on MaxTextBox1 through reflection. That stands in for focus leaving the box, which is the Mono path. After OK, MaxIsUserdefined must stay False and min must equal fz.Min(). Afterwards I switch the plot's Enabled off again, because the model is shared between tests.

For units, I drive Define_units through WhenShown. I pick "N" and "mm" with FindStringExact. This fails if the lists are empty again, because the index becomes -1 and nothing gets picked. I then check childForce.UnitName and childLength.UnitName.

For materials, another test may open a design file that replaces the material list. So I select "Default KN-m" out of SmartMaterials explicitly and do not rely on whatever is current. Button1 adds a material and Button3 closes the dialog. The new DefaultMaterial should be a copy of the selected one, so I check that fcuConcrete matches. Its name should be "Material " plus the list count at the time it was added. I remove the material before asserting, so the expected name is the restored count + 1.

Every test here shares one imported model, so restoring state matters more than asserting it. I capture the picked units and the added material into locals first. Then I undo everything: remove the material, call setunit with the saved force and length, and reset DefaultMaterial. Only then do I assert, so a failing assertion cannot leave other tests running in N and mm with an extra material.